When a player applies to join a guild and writes an introduction in the join popup, the guild leader's join request list should show that same text next to the request. At present the introduction is not reliably carried from the application to what the guild sees. The leader needs to see it to decide whether to accept the applicant, so it has to arrive intact.

The application goes through ApplyGuild, which carries the guild's basic data and an IntroduceText, and probably ends up as the comment in Guild.RequestJoin on the server side. The leader's view reads the pending requests from GuildSceneModule.JoinRequestDataList, where each entry exposes an Introduce field. The need is to make sure the text typed by the applicant is stored with the join request and is the value that later fills Introduce. I am not assuming where it gets lost today; that needs a look along the dispatch, server and list-loading path, and that code probably needs adjusting.

To pin the behaviour down, I am writing an end-to-end test in the style of the existing connected-user tests. Alice creates "guild_1". Bob connects, registers MoneyModule and GuildSceneModule, dispatches ApplyGuild with the introduction "hello", and waits until his account has a guildAccount. Then alice connects the same way, and the test asserts that there is exactly one join request and that its Introduce is "hello". Assert.Single also catches a request that is duplicated or missing, not only wrong text.